Callers that need a value computed on a dispatcher's thread have no direct way to get it. The dispatcher only runs actions and returns a plain task, so each caller declares its own variable, assigns it inside the lambda and reads it after awaiting. A value-returning form is wanted so this repeated pattern goes away.

IThreadDispatcher exposes ExecuteAsync for an Action with a name, a priority and a cancellation token, and it returns a bare Task. I want a generic ExecuteAsync<T> that takes a Func<T>, with the same name, an optional priority defaulting to Normal, and an optional IPublicCancellationToken. It will wrap the function in an action that stores the result, await the existing ExecuteAsync, and return the stored value. I am putting it on the interface as a default method rather than in the extensions class. That way every implementation gets it at once, and a dispatcher can still override it later.

There are edge cases I need to check. If the token cancels the work before it starts and the underlying task still completes normally, the caller gets default(T). That can look like a real result, so I need to see how the existing overload reports a skipped action. Exceptions from the function should come through the awaited task. Overload resolution also needs a look. An expression lambda that returns a value can now bind to Func<T> rather than Action, so some existing call sites may quietly switch to the new method. Tests should pin down that the value is computed on the dispatcher's thread and returned, that exceptions propagate, and how cancellation behaves.